The article search forms in eRGenForms.Busquedas no longer resolve the short name "Robot" to the dispenser robot library, now that robot classes also live under another Robot namespace. Both query builders still need to check whether the robot is installed and configured for the terminal server, so the search keeps showing robot stock as before and the project builds cleanly.

Two query-building methods in this file set RobotHabilitado by calling Robot.Robot_Util.GetInstalado on the result of Robot.cRobot.IsRobotConfiguredForTerminalServer(CadenaConexion). They do this next to the ExisteTablaRobot check on ArticuRowa. The robot types (cRobot, Robot_Util, Robot_Estado) belong to valsaVia.Robot. There is now also an eRGenComponents.Robot namespace holding the FarmaRobot button, and that button exposes a property named Robot. So the bare prefix "Robot" is probably ambiguous here, or binds to the wrong thing, depending on how the compiler resolves it from eRGenForms.Busquedas.

I will write valsaVia.Robot out in full at both call sites. A using alias at the top of the file would also work. Adding "using valsaVia.Robot" would not fix the "Robot." prefix at all. The full name is explicit, stays local to the two lines, and cannot be captured by a later namespace or member named Robot. The calls and their arguments stay exactly the same, so RobotHabilitado should keep its value and the SQL built from it should not change. Other files that use a bare "Robot." prefix for these classes probably need the same look. A test should confirm that the project compiles and that both search queries still yield the same RobotHabilitado value for a puesto with and without the robot configured.